Several methods in the game controller (and a few related classes) use meaningless local names like "b", "flag" and "s" for results and counters. In the move handler and the board-loading routine it's hard to tell at a glance what the boolean means. Rename these locals to say what they hold, so the code reads clearly. Behaviour must stay exactly the same.

In the Game class, the move handler stores the result of board.Move(movement) in a bool called b. It then uses b to increment moves and fire onMove, combines it with solved to decide whether to call BoardSolved, and returns it. The board setup code reuses the same name b for something unrelated: whether LoadHT or SetupNewRandom succeeded, which decides whether the BoardRenderer is instantiated. Because one letter carries two meanings in neighbouring methods, the file is harder to read. I'll call the first one moved and the second one loaded. Each is a method-local, so renaming can't affect callers, and every branch and return keeps its logic. The board-loading method sets loaded = true by default, which is overwritten by LoadHT whenever a pack level is found.

The same cleanup applies elsewhere. Generic flags that check language support become supported. The field s in ServerData and CrossPromote becomes attempt, which in ServerData means updating the ++ increment, the log line and the serial comparison together. The purchase button local is also renamed. No new tests are needed. It's enough that the project compiles and that existing move, solve and load behaviour is unchanged.